A file's part list has two problems. If two callers ask for a part at the same time while the list is still being fetched, the second one gets nothing back instead of waiting. And when all three fetch attempts fail, the empty list is saved as if it had loaded. After a reload that file never tries to fetch its parts again, so it stays without parts for good. A second caller should get the same parts as the first. A failed fetch should not be saved as a finished list, so the file can try again after it is read back.

Right now `FetchParts` claims `LoadedParts` inside `lock (this)`, then leaves the lock and makes up to three attempts. Each attempt uses a fresh `RpcClient` and reports errors through `AppEvents.Error`. A caller who arrives during the fetch sees the flag already set and returns at once, before `InitMessageIDs` has filled `Parts`, so its part lookup comes back empty. On the saving side, `Serialize` writes `LoadedParts` as is. After three failures the flag stays set while `Parts` is empty, so a reloaded article believes its list is complete and never fetches again.

For the race, I will move the whole retry loop inside the existing lock. The fetch is serialized already by the flag, so this adds no real cost. It also means a late caller blocks until the first fetch ends and then finds the parts filled in. A wait handle or clearing the flag on failure would need more state. Clearing the flag would also undo the rule that a failed fetch is not repeated within the session, and I want to keep that rule. The cost is that anything else locking this article waits through up to three network attempts. For persistence I will write the loaded marker only when `LoadedParts` is set and `Parts.Count > 0`. A failed list, or an empty result, then reads back as not loaded. I still need to check that `Deserialize` leaves `LoadedParts` false when it reads false, so the next `GetPart` fetches again.

The test should make the stub refuse fetches by turning the account on. It then checks that `GetPart(2)` is null, serializes, and deserializes into a new `ZalraDorArticle`. Next it starts one more thread behind a barrier, and that thread and the test's own thread both call `GetPart(2)`. Both must get the part-2 message ID.